Field-level permission checks that read a field's Allow and Disallow lists match principals by substring, not by whole name. A principal named "Team" counts as listed when the Allow text is "Team A;Team B". Likewise "contoso\visitor" is caught by a Disallow entry of "contoso\visitors". The result is that users can see or edit columns they should not, or can be blocked from columns they should have. Each principal should match only when it equals one of the ';'-separated names exactly. This applies to both display and edit checks.

Today _IsItemAllowed reads the DispForm section and _IsEditAllowed reads the EditForm section. Each loops over _prin and calls allow.IndexOf(_prin[i]) or disallow.IndexOf(_prin[i]) on the raw text. That is a plain substring search, and the existing comment admits as much. Any principal whose name is contained in a longer listed name is treated as present. In an Allow list that grants access wrongly. In a Disallow list it denies access wrongly.

I'll split the stored text on ';' and use Array.IndexOf against the pieces, so only whole entries match. The four call sites use the same pattern, so I'll change each one in place. I'll also fix the comments, including the summary on _IsEditAllowed that still says "substring rules", so they describe exact matching. Splitting keeps the check small and avoids reshaping the stored format. Entries with spaces around the ';' would no longer match, and the comparison stays case-sensitive. Both behaviours probably need a look at how these lists get written. I won't trim here so the meaning stays close to what is stored.

A similar comma-joined substring test exists in the role-assignment code, and it gets the same whole-name treatment. Tests should add a field whose Allow is "Team Members Leads;contoso\visitor" and whose Disallow is "contoso\visitors". The visitor should then be allowed to display and edit that field. A member of "Team Members" should not be allowed to display it.